The code-table test for Frm_mediacode drives saving, deleting and printing only through the toolbar buttons. Users of these screens usually work from the keyboard, pressing F2 to save, F3 to delete and F5 to print, and nothing checks that those keys do anything. A broken key binding could ship while the suite stays green. The media code test should go through the real keyboard path for save, delete and print, checking the same stored rows, log entries and messages as now. The other code-table screens keep using their buttons, so both paths stay covered.

At the moment CodeEditorAddsEditsDeletesPrintsAndRefusesEmptyOrDuplicateCodes opens Frm_mediacode from mnuMediacode. It fills TxtMediacode and TxtMediades and calls PerformClick on ToolStripSave, ToolStripDel and ToolStripPrint. The class summary says the toolbar buttons stand for F2, F3 and F5. That is an assumption, and nothing in the test checks it. If the form's key handling were broken, or mapped F3 to the wrong action, every assertion here would still pass.

I'll change only the Frm_mediacode test so it presses keys through the Press helper. The call is Press(f, Keys.F2) for each save, Press(f, Keys.F3) for the delete and Press(f, Keys.F5) for the print. I'll leave the other screens on their buttons. Switching everything to keys would leave the buttons untested, and that is just as bad. Frm_mediacode stands for the thirteen code and description editors, which probably share one handler, so one keyboard-driven test covers the key route cheaply. I'll update the summary to say which screens use keys and which use buttons.

All the assertions stay as they are. Mediacode must end as "TV/TV spots". The print preview must contain "TV spots". Programlog must read "A/TV,A/RD,E/TV,D/RD,P/", which now also proves each key lands in the same logging path as the button. The empty-code save and the duplicate "TV" save must give the same three messages in order, including the confirm prompt. One edge case matters here. A key press goes through the form's key dispatch, which probably depends on KeyPreview or an override of ProcessCmdKey. Press has to send the key so the form sees it even when a text box has focus, because TxtMediacode or TxtMediades is focused right after typing or Leave. If the form doesn't handle the key at form level, the test will fail, and that failure is exactly what I want it to catch.

I still need to check that Press exists in the shared test helpers and what route it uses to deliver keys. If it doesn't exist yet, I'll add it next to Leave, Messages and Table.